The "Stave Bracket" and "Stave Brace" toolbar toggles never show whether the loaded section already has a bracket or brace. Their state is stale after loading or switching sections. They should reflect the section's current bracketing, the same way "Include In Score" already reflects its setting.

In this constructor the stave toolbar builds both bracket toggles with MakeClickToggle and adds them straight to the bar without keeping a reference. The "Include In Score" toggle, by contrast, is assigned to checkBox_includeInScore. Without a reference there is nothing to update when the section changes. To fix this I'll keep references in two new ToggleButton fields, toggle_StaveBracket and toggle_StaveBrace, beside checkBox_includeInScore. Then the refresh path that already sets checkBox_includeInScore can also set IsChecked on them while suppressAllInternalEvents is active. The state comes from whether any stave's Settings has BracketedToPrevStave_Sq or BracketedToPrevStave_Curly. I'll guard a null LoadedSection with ?. and == true.

These are click toggles, so setting IsChecked in code should not trigger the click handlers. The suppression covers it anyway. While I'm in the handlers, adding and removing brackets and changing include-in-score should become undoable section changes. A test should load a section with a brace and check that the toggle shows it as checked.